The blast/splash effect setup method in the DorlaRia namespace stores the transforms of its four sprite renderers (ring, confirmation, flash, particle) in single-letter locals named t, q, u and v. These locals are then used many lines later inside long DOTween sequence calls, so a reader cannot tell which sprite a tween scales without scrolling back to the declarations. This makes the animation code hard to review and easy to break. I want the locals to have descriptive names so each tween plainly shows which sprite it acts on. The animation itself must not change.

The method rotates the object to a random angle and builds scaleVector from config.InitialScale. It then takes the transforms of RingSpriteRenderer, ConfirmationSpriteRenderer, FlashSpriteRenderer and ParticleSpriteRenderer into locals t, q, u and v. The ring, confirmation and particle transforms get scaleVector. The flash transform gets scaleVector plus deltaScaleVector times FlashStartingScale. Further down, _firstTween inserts DOScale tweens on t, u and v, each guarded by a null check on its sprite. _secondTween scales q inside a sequence that later swaps the confirmation sprite from ConfirmationSpriteK1 to ConfirmationSpriteK2 on completion.

The trouble is the letters. They follow no scheme: t, then q, then u and v. Nothing ties q to confirmation or u to flash. The letter is the only clue to which sprite a DOScale call targets, and those calls sit on very long lines next to this.RingSpriteRenderer.DOFade or this.FlashSpriteRenderer.DOFade. A slip like scaling u while fading the ring renderer would be hard to spot. That matters in a method where the start and end fractions of each sub-animation are all tuned separately.

I could drop the locals and write this.RingSpriteRenderer.transform at every use. That would make the already long Insert/Join lines longer still, and it would read the transform property again each time. Keeping the cached locals under descriptive names is the smaller change. It also reads as a clear pairing with the renderer names: ringTransform, confirmationTransform, flashTransform, particleTransform. I'll follow the existing renderer naming instead of inventing shorter forms, so a search for "flash" finds both the renderer and its transform.

This is a pure rename, so behaviour must stay the same. Each new name must replace the exact letter it stands for, at every use. The main risk is mixing up u and v, or t and q, during the rename. So I'll go through each use site: the four localScale assignments, the three DOScale calls in _firstTween, and the one in _secondTween. I'll check that each one lines up with the renderer it was built from. The scale values and tween durations stay the same, and so do the null guards on RingSprite/FlashSprite/ParticleSprite and the ConfirmationSpriteK1/K2 check.

Elsewhere the same habit turns up. In the API code that fades sprites during a flight animation, a local s2 holds the fade delay, delay * i plus two thirds of flightTime. Renaming it to fadeDelay fits the same cleanup, and again the value and the DOFade call must not change. I'll probably scan the other effect classes for more cryptic temporaries. I won't touch anything whose meaning I'm unsure of.

No test should need new assertions, since the output is the same. If there is a play-mode or snapshot test for the splash effect, it should still pass unchanged. It should check that each sprite's transform starts at the expected scale, with the flash starting between initial and final scale per FlashStartingScale. It should also check that each transform ends at its target: RingFinalScale for the ring, config.SplashFinalScale for flash, particle and confirmation. Such a test would catch a swapped rename. Otherwise a clean compile and a visual check of the effect are enough.